When a gamepad player and a keyboard-and-mouse player share the lobby, garage or spectator screens, keyboard and mouse input probably reaches players who should not get it. Menu, garage-camera and spectator bindings for keyboard and mouse appear to be defined for every player, so pressing Return, an arrow key or the right mouse button may also act for the pad players. I want those bindings to belong only to player 1 and the system player. Gameplay still has to work when any human switches to the "Keyboard" layout, so every player keeps the gameplay keyboard and mouse bindings.

Right now every keyboard and mouse map goes through DefineMap with no player argument: the "Default" gameplay maps (enabled), the "Menu" maps (enabled), the mouse "Garage" map (disabled) and the keyboard "Spectator" map (disabled). DefineMap seems to give a map to every player, which I still need to confirm in its body. If it does, players 0, 2 and 3 all hold keyboard "Menu" bindings such as UISubmit on Return and UICancel on Escape, and a mouse binding for UICameraEnable. Since there is only one keyboard and one mouse, one press reaches every one of those players.

That is probably where the crosstalk comes from. A keyboard user moves through the menus and the pad players' selections react as well, and the garage camera or spectator targeting can answer to someone who is not using the keyboard. The joystick maps are fine because each pad belongs to one player. Keyboard and mouse are shared devices, so which players hold enabled maps for them is the only thing that decides who receives their input.

For that reason I want a per-player form of DefineMap and two fixed sets: KeyboardPlayers is player 1 plus SystemPlayerId, and PadPlayers is 0, 2 and 3. Menu, Garage and Spectator keyboard and mouse maps go to KeyboardPlayers only. The gameplay maps need different handling. The game switches each human's maps by control layout, so any of them might choose "Keyboard" and must already own those maps. Taking the maps away from pad players would break that switch. Instead every player gets them, enabled for KeyboardPlayers and disabled for PadPlayers. The other option is to disable them from game code after startup, but that spreads input ownership over two places and leaves a window where every player holds enabled keyboard maps. To avoid writing the bindings out twice, I build the keys and mouse arrays once and loop over a boolean that picks the player set and the enabled flag.

Some things stay as they are. The joystick "Menu" map and the per-layout joystick "Garage" maps keep using DefineMap. The "GamepadA/B/C" definitions through Pad are unchanged. The enabled flags for Garage and Spectator stay false. The system player has to stay in KeyboardPlayers or keyboard menu input for system-level UI stops working. I should also check that 0 to 3 plus the system player really covers every player, because anyone outside both sets would get no gameplay keyboard map and could not switch to "Keyboard".

Beyond this file, DefineMapFor has to exist next to DefineMap with the same handling of category, layout and enabled flag. I also need to check the layout-switching code: it should enable the existing, disabled Default keyboard and mouse maps on a pad player, not expect to find them already enabled. The lobby flow test that mixes a pad player with keyboard row buttons needs new expectations. In the existing test, Rewired player 1 ends up on GamepadB, so the maps enabled at startup really are just the starting state.

A test should check which maps each player owns after Define: keyboard Menu, Garage and Spectator maps only on player 1 and the system player, and Default keyboard and mouse maps on all players, enabled only for those two. An end-to-end test should drive a pad player and a keyboard player in the lobby together and confirm that clicking or pressing keyboard controls does not move the pad player's selection. It should also confirm the match still starts with the expected layouts, "GamepadB" and "Keyboard".